The test suites repeat the same setup in many places. They look up game modes and seasons by name with inline `Find` lambdas. Log capture, error capture and the `Profile`/`Plist` accessors are each defined again in the menu, match and season tests. I want a single shared place for these so the tests are shorter and stay consistent.

Right now each test base class builds its own plumbing. MenuSceneTest subscribes to `Application.logMessageReceived` to collect a log and defines `Profile` and `Plist`. MatchSceneTest has its own error-collecting subscription and static `Profile`/`Plist`, and that subscription is a lambda that is never removed. GameDataTests and SeasonManagerTests each declare a private `Mode` or `Season` lookup, and one season test wires up a temporary log callback inside try/finally. In this menu mode test file, modes are found with `Profile.gameModeDefinitions.Find(x => x.name == ...)`.

Since every one of these derives from EngineTest, I'll move the log and error lists, the accessors, and the `Mode` and `Season` helpers there. Subscription goes in the constructor and is removed in Dispose, so handlers stop piling up across tests. MatchSceneTest keeps its Dispose check on `errors`. Here I only need to call `Mode(...)` in place of the inline lookups. The existing tests should still pass unchanged.